Public calendar folders are not recognised when listing public folders for export. Exchange reports the calendar class as "IPF.Appointment", but the exporter only matches the lowercase form. As a result, calendars are listed as ordinary public folders. They should be treated as calendars and left out of the folder list, while their subfolders still appear.

When listing public folders, the exporter compares `folder.FolderClass` with "ipf.appointment" using plain `Equals`, and the nearby comment says this comparison is case-sensitive. A calendar is typed `ExchangeWSCalendar` and kept out of the list. Exchange returns the class as "IPF.Appointment", though, so the check never matches a real calendar. Such a calendar then ends up listed as a public folder of the import-dependent type. The fix is to compare ordinally while ignoring case, using `StringComparison.OrdinalIgnoreCase`, and to update the comment to match. I prefer this over hardcoding the server's casing or lowercasing the class first, because it tolerates either form and avoids a culture-sensitive conversion. The existing null-or-empty guard stays in place.

The test should build a store with a public "Meetings" folder of class "IPF.Appointment" and a child "Minutes" of class "IPF.Note". It should then assert that `ListPublicFolders` yields exactly one export name, "Minutes" joined under "Meetings" with the platform directory separator. That pins down three things: the calendar itself is excluded, its non-calendar child is still listed, and the parent's name still forms part of the path.